The campus directory screen (menu 615) has no mouse-driven test coverage. On an empty list, the only row the grid shows is the auto filter row, and its Thêm button is the only way to add a campus. Nothing checks that clicking it opens the entry dialog and saves the campus, or that the Sửa button on the new row opens and saves an edit. A regression in either click path would go unnoticed, so both need to be pinned down by a test.

The grid screen tests already drive several directory screens by clicking grid cells, using helpers such as ClickCell and RowOf in this class and DirectoryScreenTests.Steps. Steps appears to run an action that opens a dialog and then drives that dialog as a typed form, here lorlaVia_DanhMucCoSo_Item. The campus screen, lorlaVia_DanhMucCoSo, exposes grvDanhSach and, judging by how I plan to use them, button columns GridColumn6 for Thêm and GridColumn7 for Sửa. The case worth covering is the one where there is no data row to click at all. The add button then lives in the auto filter row, so the click has to target DevExpress.XtraGrid.GridControl.AutoFilterRowHandle rather than a data row handle. I still need to confirm that ClickCell handles that special handle correctly.

I write one test that does both steps in order. It signs in as admin, shows the form, and clicks Thêm on the filter row. In the dialog it fills txtMa_co_so with a unique code, GS-CS1, and a Vietnamese name, then clicks btnLuu. It then reads Ten_co_so straight from dmCoSoDaoTao to check the row was stored. Next it finds the new row by Ma_co_so, clicks its Sửa cell, renames the campus, and checks the database again. Reading the database, not the grid, shows the save really reached storage.

For isolation, cleanup runs in Finally and deletes the GS-CS1 row, so a failed assertion leaves nothing behind for other tests. The name "empty list" assumes the table holds no campuses when the test starts. If other tests seed campuses, the click on the filter row still works, so the test does not depend on that.